When a valid token's claim set is refused during login, for example because the user lacks the required role, the rejection escapes as an unhandled exception. Instead, the login should fail cleanly: no token kept, and the refusal message shown to the user.

Right now, when `token.IsTokenValid` is true, the code calls `AuthorizationClaimSetValidatingEventHandler(authenticatedView, token.ClaimSet)` and then sets `resultCode` to `AuthenticationResult.OK` and stores the token. If the handler refuses the claim set by throwing an `AuthenticationException`, nothing here catches it, so it escapes before the completion step runs. It probably surfaces as a crash or a generic error rather than as a clear "not authorised" message. I plan to wrap that call in a try/catch for `AuthenticationException` only. In the catch I assign the exception to `loginException` and null out `authenticationToken`, so the existing flow ends as a failed login. My understanding is that `UserAuthenticationCompleted` displays `loginException`'s message, but I still need to check that.

`resultCode` is not set to OK in the failing path, so it keeps whatever value it was given earlier. I need to confirm that this default already means failure. I am catching only `AuthenticationException` on purpose, because other exceptions are real faults and should not be reported as a refusal. A test should feed in a valid token whose handler throws. It should check that no token is retained, that the result is not OK, and that the exception's message reaches the completion handler.